The waveform painting routine uses local variables named `bit16` and `ch2`. Those names describe one common format, 16-bit stereo, rather than what the variables hold. `bit16` actually holds the number of bytes per sample, which can be 1 or 2. `ch2` holds the channel count, which need not be two. Anyone reading the byte-offset arithmetic, or checking how mono or 8-bit files are handled, is misled by them. The variables and the explanatory comments should say what they mean, and the drawn waveform must stay exactly as it is today.

The paint routine computes `bit16` as `wd.Format.wBitsPerSample / 8` and `ch2` as `wd.Format.nChannels`. It then uses them everywhere the layout matters. They set the lane height `YScale`, the frame stride `Add`, the outer loop over channels, and the interleaved byte offsets `CurPos` and `NextPos`, built as (channel + frame * channels) * bytes per sample. They also drive the test that picks little-endian two-byte decoding over the unsigned, 128-centred one-byte path. The values are right. The names are wrong. `bit16 == 2` reads like a comparison against a bit count, and `ch2` suggests a fixed two channels, when the loop runs over however many channels the format reports.

I'm renaming them to `bytesPerSample` and `channels`. Both are method locals, so the rename stays inside this routine. I still need to check the rest of the method for any other use of either name, so none is missed. The inline comment about `PixHeight / ch2` refers to the variable by name and has to follow the rename. Otherwise the comment points at something that no longer exists. I'm keeping this a pure rename and not touching the arithmetic. Mixing behavioural edits into a readability change would make both harder to review. So the order and types of every expression stay as they are.

Since no expression changes shape, the results should be identical for every format. That covers 8-bit and 16-bit, mono and multi-channel, and the early `break` when `NextPos` passes `wd.PCMData.Length`. The one thing to watch is that I replace names and nothing else, so each multiplication and division keeps its operands and order.

A test should pin the current output so the rename is provably neutral. It should render a small 16-bit stereo buffer and an 8-bit mono buffer and compare the pixel buffers before and after. Where the routine can be probed, it should also check the documented figures: frame 10 of channel 1 in 16-bit stereo starts at byte 42, and a 101-pixel height with two channels gives lanes of 50.